The command data type and string encoding enumerations in CCommandDataType only use their own member names. Code written against the Zenvitec command database, such as a HART type table that maps a date type to eTimeOfDay, refers to other names and does not compile. Both enums should also accept those names, without adding new kinds of types.

Today eDataType has members such as INT1, INT4, UINT2, FLOAT, BIT, [DATE], [STRING] and RAW. The string encoding enum has seASCII, seUTF8, seUTF16 and sePACKEDASCII. The Zenvitec command descriptions and the protocol classes derived from them use a different vocabulary: eINT8, eREAL, eBOOLEAN, eBITSTRING, eTimeOfDay for data types, and ASCII, PackedASCII, ISO5211 and UCS2 for encodings. I could rename the members or add separate values, but renaming breaks existing callers. Separate values would force every Select Case on these enums to learn new cases. So I make each new name an alias with the same value as an existing member, which keeps the set of distinct types unchanged.

The aliases overlap on purpose. eBITSTRING and eByteArrayUI8 both equal RAW, eDate and eTimeOfDay both equal [DATE], and ISO5211 and PackedASCII both equal sePACKEDASCII. Code that switches on the value cannot tell them apart, and ToString on these values may not give the name that was written. That is fine as long as nothing keys on the names. Anything that parses or prints enum names probably needs a look. A test should check that each alias equals its base member. It should also run a command description over the shipped HART database, with a type table that uses eTimeOfDay for a 3-byte date.